In WeaponButton, the local that holds weaponNumber while picking a hero's weapon is called rank. That misleads readers, since the number is a weapon slot on the hero, not a rank or tier. It should be named for what it is so the weapon-selection code reads correctly.

Right now the method declares an int named rank. For each hero case (CRASHGIRL, BOB, HUNTER) it copies weaponNumber into it and then switches on it to set weaponName, for example KNIFE_MELEE for CRASHGIRL slot 1, RIFLE for BOB, BOW for HUNTER. The value is just which weapon button position is meant. Calling it rank suggests an upgrade level, which is probably a separate concept elsewhere in the game, so the name invites confusion. I'm renaming it to slot in the declaration, in every assignment and in every switch. I'm not dropping the local and switching directly on weaponNumber, because keeping the same structure keeps the edit purely a rename.

Behaviour must not change. An unmatched hero or number still leaves weaponName as it was, as the existing comment says. No other files change, and I'll check whether anything elsewhere uses "rank" in this same sense. No new test is needed beyond confirming that each hero and number pair still maps to the same weapon name.